The multiplayer lobby host has several lifecycle problems. When the lobby is full, a joining player is told so but is still processed as if admitted. Leaving the host state does not stop its periodic ping, so a repeating timer keeps running after the lobby is gone. The game-launch message can also be silently lost. Hosting, rejecting players and starting a game should all behave reliably.

In the host state's OnActivate, a repeating timer is started with Timer.Create(-1, 1f, SendPing), but the return value is thrown away. OnDeactivate therefore has nothing to stop, and SendPing probably keeps firing on a torn-down lobby, piling up another timer each time the state is re-entered. I'll keep the timer in a PingTimer field and stop it at the start of OnDeactivate. In the connect handler, when CanConnect is false, conn.Disconnect("Lobby is full.") is called, but execution falls through into the Players loop, so a rejected connection could still be handled as a joining player. Returning right after the disconnect fixes that.

The LaunchGame packet is sent with NetDeliveryMethod.Unreliable. It is a single one-shot message, so one dropped datagram leaves a client stranded in the lobby. ReliableOrdered fits here. The same applies to StartGame in the other state, which I'm changing to match. That state also overwrites Clck each time a ClockPack arrives without stopping the old timer, so I'll stop it first, the same leak as the ping timer. A test should check that a full lobby rejects the extra client without adding it, that no ping goes out after deactivation, and that chat scrolling still behaves when new lines arrive while reading back.